In the package maker, loading a package that has no files ("Загрузить") over a list that already holds a file should empty that list. A file added afterwards should be the only one listed, and the package saved then should carry only that file. A file that was listed before the load must not show up again or end up in the package. Today this case is not checked, and it is not reliably honoured.

In the virtual folder control, Clear does nothing but call Dispose. That removes the temporary root and leaves CurrentDirectory wherever it was. Recovery is left to AddVirtualFile, whose comment says it expects Clear to have removed the root and recreates it on demand. When the package loaded has no files, probably nothing is added straight after, so the control sits with no root and a stale current folder. The list may then still reflect the removed entry until the next add. I would rather Clear leave the control in a clean empty state itself than have every caller depend on a later add. So Clear recreates _TempPath and sets CurrentDirectory to "\\", which also shows the list afresh. AddVirtualFile keeps its "create if missing" check as a harmless guard, but its comment should no longer blame Clear.

The test should run the real flow. It saves an empty package, adds removed.txt, loads the empty package, adds kept.txt, and saves update.upd. It then pins down three things: the list shows only "kept.txt", the applied package writes kept.txt with its content, and removed.txt never reaches the application folder.